The client modules name entities in three different ways. Some use a class's `DataName`, some `TableName`, and some `EntityName`. These strings are passed to list form parameters, process and notify keys, choice operands, and the switches in Prepare that compare them with `Description.Name`. The analysis module still uses `DataName` throughout. Entity classes now expose one common entity-name member, and every module should use it. The goal is a single spelling across the client, so that keys and form lookups match the runtime entity name and a routed form request is never silently dropped.

Right now the analysis module names its entities through `DataName` on `ANALYSIS`, `ANALYSIS_TEMPLATE`, `ANALYSIS_DICTIONARY`, `ANALYSIS_MEASUREMENT` and `ANALYSIS_CODES`. It uses that name in five places. `listFormParams.Entity` gets the template list. `GetNotifyKeys` registers the `COMMAND_OPEN_FORM` key for `ANALYSIS`. `GetProcessKeys` registers the open-form keys plus `CopyAnalysisTemplateProcess`. The switch on `bo.Description.Name` picks which form to build. Finally, `Notify` checks `obj.Description.Name` against `ANALYSIS`. Sibling modules do the same thing with `TableName` or `EntityName`. The routing only works when the registered key and the runtime `Description.Name` are the same string, so three spellings is a standing risk.

The entity classes now offer `_Entity` as the common member. I'm replacing every `DataName` reference in this module with `_Entity`. I considered keeping `DataName` and only fixing the modules that use the other two names, but that leaves the split in place. `DataName` probably isn't defined as the entity name everywhere either. Using one member across all modules is the point.

The `case` labels need attention. C# requires a constant there, so `_Entity` has to be a `const string`. It should be on these generated classes, and that still needs a check. If it were a static readonly field, the switch wouldn't compile and I would have to rewrite it as if/else. I also have to confirm that `_Entity` gives the same value `DataName` gave. If it differs, the process keys and the `Description.Name` comparisons would stop matching, and forms would quietly fail to open with no exception. The `ANALYSIS` case in the switch deliberately builds no form. Notify opens that one, and I'm keeping that behaviour. The `CopyAnalysisTemplateProcess` key registered with `null` stays unchanged.

Other modules need the same edit. The attached-unloading module switches from `TableName` to `_Entity`. It also needs a `Path` alias to `PriteTra.Expression.Path`, probably because `System.IO` is imported and `Path` would otherwise be ambiguous. The waiting-list module, including its `ChoiceOperand` calls, and the treatment-disease module switch from `EntityName` to `_Entity`. Any remaining uses of the old members elsewhere need a search so none are left behind.

A test should confirm, for each affected entity, that `_Entity` equals the name in the entity's runtime `Description.Name`. It should also check that a `COMMAND_OPEN_FORM` for `ANALYSIS_TEMPLATE` with no context still produces `AnalysisTemplateForm`. `ANALYSIS_CODES` with no context should produce `AnalysisCodesForm`, and `ANALYSIS_MEASUREMENT` should produce `AutoDataForm`. The `ANALYSIS` object in the preview and config contexts should still be handled in `Notify`. The waiting-list choice operands should still resolve the "Status" choice values.